Callers often need "the one element if there is exactly one, otherwise a fallback", but the standard single-element lookup throws when a sequence holds more than one item. They need a way to treat several matches like no match and get a chosen fallback value, without repeating try/catch or counting logic.

The helper class in JalneTro.Shared.Helper holds small IEnumerable extensions, such as one that ends in a Concat with another sequence. Nothing there covers the "exactly one or fallback" case. Enumerable.SingleOrDefault returns default for an empty sequence but throws InvalidOperationException on more than one element. So call sites that want a quiet fallback probably wrap it in try/catch or call Count() first, which enumerates the whole sequence. I'll add a SingleOrDefault overload that takes a bool defaultOnMultiple and an optional defaultValue. The required bool keeps it distinct from the BCL overloads, so existing calls still bind to the BCL versions.

I'll drive the enumerator by hand and stop after at most two MoveNext calls. That avoids a full pass, and lazy or infinite sources stay cheap. An empty sequence gives defaultValue, one element gives that element, and two or more give defaultValue when the flag is set. Otherwise it throws with the same message as the BCL. Tests should cover the empty, single and multiple cases with the flag both true and false. They should check that a custom defaultValue is returned, and that only the first two elements are pulled. The call sites elsewhere that would use this still need a look.